The device-layer source file no longer compiles against the current communication class. Its many calls to `processCommand`, and one call to `setSetEMV`, pass arguments by parameter names that those methods no longer declare. Every device operation routed through this file is therefore stuck until it builds: transaction start and reset, cancel, and the various query and configuration commands. The file should build again. Each call should still send the same command with the same boolean flag and timeout as now, so device behaviour does not change.

This file talks to the reader through `comm.processCommand` and `milaRexComm.processCommand`. Every call site passes the command bytes, a `ref` output buffer, a boolean, and a timeout in milliseconds. The boolean is written as a named argument, `ibuf_isLast:`, and is true in some places and false in others. The timeouts are 2000, 3000, 20000, or a computed `num`. Near the top of the transaction path there is also `comm.setSetEMV(set: false, "")`. Named arguments bind to parameter names, so a name that the callee no longer declares is a compile error at that call, not a silent change in behaviour.

The communication class is being reworked alongside this file. The third parameter of `processCommand` now appears to be `wrapNGA`. Other callers in the project now pass `true` positionally as that third argument where they used to omit it, which suggests its default or its role has shifted. I still need to open the declaration and confirm both the name and what true and false mean for it. It is probably the same slot carrying the same flag. If the meaning were inverted, every true and false here would need rethinking, not just renaming.

For `processCommand` I'll keep the named-argument style and only swap `ibuf_isLast:` for `wrapNGA:`. A bare `true` or `false` at the call site says nothing to a reader, and the name documents intent across the fifteen or so calls. The alternative the other files use is plain positional `true`. That would also compile, but it throws that documentation away. For `setSetEMV` I'll go positional with `false, ""`. I'm not confident which name that first parameter carries now, and a bool followed by a string is unambiguous enough without it. Positional also removes this call's dependence on the parameter name if it changes again.

Nothing else about the calls should move. I'll leave every flag value exactly as it is: true where it was true, false where it was false. That includes the `milaRexComm` call in the swipe path and the fire-and-forget calls whose return values are ignored, such as the "7E0201" call on CM100 and the one just before returning success. The timeouts and `ref` buffers stay as they are too. Since a named argument here is followed by a positional one, the name has to sit in its declared position. `wrapNGA` is third, matching the slot `ibuf_isLast` occupied, so the language rules for that form are still satisfied.

The edge worth watching is any `processCommand` overload. If one now has a different third parameter, then with named arguments the compiler picks whichever overload declares `wrapNGA`. I want that to be the method the other files reach positionally. I'll also search this file for any other named argument still using an old parameter name that the compiler would only report after these are fixed.

A test should first confirm that the project builds. Beyond that, each call site should send the same bytes with the same flag and timeout as before. A mock `comm` that records the third argument and the timeout for each device method would catch a flag flipped by a careless edit. The mock should also cover `device_resetTransaction` for CM100, which issues two commands in sequence, each with its flag set to true.